In the results sequence, a market contact that has no extra effects, as is the case for the stage data's market contacts, should still get its own ripple-effect page, and the player should be able to continue past it to the following results pages.

When the ripple-effect window sets up a market contact page, it assigns contactInfo.m_extraEffects directly into m_rippleEffectInfo.m_rippleEffects. The stage data's market contacts carry no extra effects, so that value is probably null. The comment says all stored effects are later applied in ApplyRippleEffectsToWorldResources, so a null array there would probably break the page or stop the results sequence. I will store an empty array when m_extraEffects is null. Then the label and icon code and the apply step see "no effects" and need no null checks of their own. The investment setup path has a similar risk: GetInvestmentRippleEffectInfoForInvestmentType can return null, and the code dereferences the result right away. I will return early there.

For the test, I build a Kenya results setup and add one SugarCane contact with a thank-you text and sales data but no extra effects. I show the results, continue once, and assert that the page template's m_investmentNameLabel reads "Sugar Cane Sales". I continue again and assert that m_pages[2] is active, which shows the flow got past the contact page.